The admin "add member" test doesn't check the education level (学历, pEB) at all. The admin form and the member centre (Membercenter/MemberInfoModfy.aspx) could disagree on which 学历 values are valid, and nothing would catch it. Extend the test so a member added through the admin form keeps a 学历 value the member centre uses, and this is asserted after the add, the same way 月收入 already is.

The test posts Admin/Member/MemberAdd2.aspx with "pEB" set to "本科" and later asserts that the stored pMonthlyIncome is "3000-5000". The comment there says that value is the one the member centre stores and the edit form offers. Nothing checks what happens to the education field. A member created by the admin could end up with a 学历 string the member centre's form cannot show, and the test would still pass.

I'll post a less default value, "研究生", instead of "本科". I assume it is one of the 学历 options the member centre offers, but that still needs checking against Membercenter/MemberInfoModfy.aspx. A non-first option makes the assertion more telling, because it shows the value survives rather than falling back to a default. After the lock step I'll assert that Member(uid).pEB equals "研究生", next to the existing income assertion, and widen the comment to cover both 学历 and 月收入. If the admin page drops or rewrites the value, the new assertion fails. I'm changing only the test, so if MemberAdd2.aspx doesn't carry pEB through unchanged, the page itself will need a fix, and I'll look at it if the test fails.